The shred guard refuses a drive root, the Windows and program folders, and the user's profile and main folders themselves. It still lets through a folder that contains one of them, such as the folder that holds the profile. Shredding that folder would take the protected folder with it. Such parent folders should be refused too, with a message that says which protected folder they hold.

Right now the check loops over `_protected` and returns a reason only when the path equals a protected folder, ignoring case. A path one level up, like the folder above the profile, matches nothing, so the check returns null. The shredder would then go ahead and destroy everything under it, including the profile. The fix is a second pass over `_protected` that refuses the path when a protected folder starts with the path plus `Path.DirectorySeparatorChar`. Adding the separator keeps a sibling whose name merely shares a prefix from matching. That check depends on the incoming path having no trailing separator, so I'd guess it is normalised earlier in the method; I should confirm that. The message names the protected folder that is held and points the user to the folders beside it.

The header comment needs to mention that holders are refused too. The test should assert that the profile's parent is refused with the "That folder holds" message. Where the profile sits at the drive root, that parent is the root itself, which is refused earlier with a different reason. In that case the test should use the parent of the common application data folder instead.